The drag-and-drop row reordering code in the main window keeps two pieces of state in fields with one-letter or cryptic names: one holds the row currently being dragged, and the other holds the border used to draw the red drop-position line. Anyone reading the drag handlers has to trace assignments to work out what these fields mean. This makes the sample hard to follow and easy to misuse when extending it. The fields should have names that say what they hold. Runtime behaviour must not change: dragging, the highlight line and the move logic should work exactly as they do today.

The window tracks drag state in a handful of fields. `dragOver`, `currentIndex` and `overIndex` already say what they are, but two do not. `dp` is set in `DragSource_DragStart` to the `DataRecordPresenter` ancestor of the drag source. It is then read to check `IsDataRecord`, to capture `DataItemIndex` into `currentIndex`, and later in the drop path to get the `Item` to move. `b` is set in `DragSource_DragEnter` by looking up the descendant named "DropHighlightBorder" in the drop target. `SetBorder` colours it and sets a 5-unit top or bottom thickness depending on whether `currentIndex < overIndex`, and `ResetBorder` makes its brush transparent again. Neither name tells the reader any of this.

This is a rename only, so I will call them `draggedRow` and `dropHighlightBorder`. "Row" fits better than something like "draggedPresenter" because the rest of the file talks about rows. The comments already say "Removing first shifts later rows up by one", for example. The border name mirrors the XAML element name it is looked up by, which ties the field to the template it depends on. I am not changing types, adding properties or restructuring the handlers. A rename keeps the review trivial and leaves no room for behavioural drift. The comment in `DragSource_DragEnter` that says "b is null" has to be updated to use the new name, or it will point at a field that no longer exists.

Edge cases stay exactly as they are. If the named border is not found, the field is null and both `SetBorder` and `ResetBorder` still skip it through their null checks. The drag-start handler still reads `draggedRow.DataRecord` without a null check, just as it did before the rename. Fixing that would be a separate change and is not what this task asks for. Because these are private fields, nothing outside the class should reference them. XAML cannot bind to private fields by name, so the markup probably needs no edit, though a quick search of the project for `dp` and `b` would confirm it.

For testing, compiling proves that every reference was renamed. Beyond that, a manual drag is the real check. Pick up a row and move it over others: the red line should appear below the target when dragging downward and above it when dragging upward. It should clear when the mouse leaves, and the item should land at the same index as before.